The Auth0 sign-in class is hard to read and maintain because many names say something other than what they hold. A field commented as "when a refused login was last announced" is called `mediumUntil`. A variable holding the DPoP nonce is called `dpop`. Constants for login form fields, page paths, headers and messages carry misleading names. Receiving a token answer logs a console message whose name suggests a failure. I want every name to describe what it actually holds or does, with sign-in behaviour left exactly as it is, so the next person can trust the names.

The class walks a user through the Auth0 login. It fetches the username page, posts the username form, follows continue pages for up to three hops, and reads the authorization code. It then exchanges that code at the token endpoint, adding a DPoP proof and retrying once with a server nonce. The logic works, but I keep stumbling over names. `mediumUntil` is set to `Now()` when a refusal is reported. `RefusalCheck`-style code compares `now - mediumUntil >= 60` to decide whether to announce the refusal again. So it is a timestamp of the last announcement, not an "until" bound, and its own doc comment already says so. I rename it to `refusalAnnouncedAt` everywhere it appears: the declaration, the reset on clearing, the report, and the once-a-minute check.

In the token request loop, `dpop` holds the value read from the DPoP-Nonce response header and is passed to `ProofFor` as the nonce. I call it `nonce`, which matches the parameter it feeds. In `ProofFor` the pieces that wrap the nonce claim are named `Auth0ProofTokenKey` and `Auth0ProofTokenAlg`, yet they are just `,"nonce":"` and a closing quote. I rename them after the nonce. In `SignIn` the header constant named `Auth0RefererHeader` actually holds "Origin", and the dictionary is called `referer` though it carries both Origin and Referer. That becomes `Auth0OriginHeader` and `headers`.

The path constants mislead too. `Auth0IndexPage` is the identifier page where the username is asked, so it becomes `Auth0UsernamePage`. `Auth0CallbackPath` is "/authorize", so it becomes `Auth0AuthorizePath`. The username form fields are the worst case. The field names and values are tangled: `Auth0StartCall`, `Auth0Passkey`, `Auth0PasswordCap` for "false", `Auth0BrowserField` for "is-brave". Reusing `Auth0StartReturn` as the generic "true" hides which value goes with which field. I give each field name its own constant and add plain `Auth0True`/`Auth0False` values, keeping the same pairs in the same order. `Auth0InvalidFormula` becomes a name that says it is the wrong-credentials text.

The message constants get the same treatment. `Auth0BrowserFinish` is used only as a sentence ending after a path or reason, so it becomes a full-stop constant. `TakeToken` logging `Auth0DiedConsole` on every token answer is plainly wrong in meaning, so it gets a console message about the token answer. The stage labels passed to `Transient` and the texts passed to `Report` and `Fail` after the password step get names that say which stage they describe: after password, no page, callback not allowed, MFA required. The new message constants have to exist in the API class. I still need to check whether their texts match what the old ones printed, or whether any wording shifts slightly. The same kind of cleanup applies in the UDP helper and the SSDP search, where names like `tx`, `fpak` and `retn` become `destination`, `searchRequest` and `devices`.

Behaviour must not move. The form body posted on the username step must keep the same field names, values and order. The Origin and Referer headers stay as they are. The nonce claim is still appended only when the nonce is non-empty. The 400 plus nonce retry still runs at most twice. One edge to watch is that a rename in a string concatenation could silently swap two constants of the same type. The compiler will not catch that, so I check each substitution against the value it replaces.

A test should pin down the posted username form body, the headers sent by `SignIn`, and a DPoP proof payload built with and without a nonce, and compare them against fixed expected strings. It should also confirm that a repeated refusal triggers `onInvalidLogin` only when at least 60 seconds have passed since the last announcement.